The order-parsing loop in Model.ServiceConnect reads each field out of the service result with expressions like `Convert.ToSingle(item.Value ?? (object)0)`. Every numeric field repeats that explicit `(object)` cast on the fallback literal. The cast adds nothing, and it makes a long chain of near-identical branches harder to read and review. Other parts of the codebase carry similar redundant casts. I want these fallbacks written plainly, with no change in behaviour. A missing value should still give 0, `standard_type` should still default to 1, and present values should convert exactly as they do now.

The loop walks the key/value pairs of a service result and sets fields on `tem.UOrder` or on `tem` itself, depending on `item.Key.ToString()`. For the small-integer fields (`_standard_type`, `_secrecy`, `_call_level`, `_account_to`, `_free_talk`, `_need_breakfast`) it calls `Convert.ToInt16`. For the money and amount fields (`_price`, `ConsumeMoney`, `RemainPoint`, `Ff`, `Sp`, `Cy`, `Ysq`, `Hydb`, `Xj`, `Yhk`, `Hyk`, `Qtsk`, `Grc`, `Groupc`, `Thirdxf`, `Roomcharge`, `Othercharge`) it calls `Convert.ToSingle`. Each call guards against null with `item.Value ?? (object)0`, except `_standard_type`, which uses `(object)1`. The comment there says that field defaults to 1 rather than 0.

The `(object)` cast is redundant. `item.Value` is probably typed `object`, since the code calls `ToString()` on the key and hands the value straight to `Convert`. With an `object` on the left of `??`, the compiler already converts the int literal on the right to `object` by boxing, and the whole expression stays `object`. Writing `item.Value ?? 0` therefore yields the same boxed `int`. The same `Convert.ToInt16(object)` or `Convert.ToSingle(object)` overload receives it, so behaviour does not change. I still need to confirm the declared type of `item.Value`. If it were something other than `object` or a reference type, the meaning of `??` with an int literal would need a second look.

I am not introducing a helper such as a `ToSingleOrZero` method, though the repetition invites one. That would reshape every branch and widen what reviewers have to check. The goal here is only to drop noise. A plain `?? 0` keeps each line recognisable and the change mechanical. I am also leaving the `if`/`else if` chain on key strings as it is.

On edge cases: when the value is null, the small-integer fields still get 0. `_standard_type` still gets 1, because the fallback literal is unchanged and so is the comment above it. The float fields still get 0f, because `Convert.ToSingle` of a boxed int 0 is 0. When the value is present, the left side of `??` is returned untouched, so any formatting or overflow behaviour `Convert` shows today for odd inputs stays the same. The branches for string and date fields, and the later `Totalys` logic, are not touched.

The same clean-up is probably worth doing in the sibling code. That covers the `(TUOrder)` casts on `order.UOrder` in the room view model, and the `(Model.HotelService.THUser)` casts around `Common.User.GetUser()` in the booking view model. It also covers the `(int?)` in front of `(short)Convert.ToInt32(...)` for `_guest_num` and `_card_num`, the `(float)0` in the `Reservation` fallback, and the `(double)` and `(DateTime)` casts in the day and out-time arithmetic. Each of those only stays behaviour-neutral if the static types already match: `UOrder` must already be `TUOrder`, `GetUser()` must already return `THUser`, and the target fields must already be `int?`. I need to verify that for each one. The `(short)` truncation in the guest and card counts must stay, because the comments rely on it.

A test should pin down the mapping itself. Feed a dictionary holding nulls for `standard_type`, `secrecy`, `price` and `roomcharge`. Assert 1 for `_standard_type`, 0 for the integer fields, and 0f for the float fields. Then feed present values, such as an int, a float and a numeric string, and assert they convert to the same results as before. That fixes both the default values and the pass-through path, so any slip in a fallback literal shows up.